In the About box's load handler, the two StringBuilder locals are called `sb` and `sb1`. The names give no hint which one is the dictionary line and which is the pen line, so it is easy to put the wrong text in the wrong row. Please give them descriptive names and keep the dialog's output exactly as it is.

`AboutBox_Load` builds two strings. `sb` holds the C-Pen serial number and pen software version, and `sb1` holds the C Dictionary version from `WelvaFenVer`. It then copies `aboutDlgTB.Lines`, puts `sb1` in `lines[0]` and `sb` in `lines[2]`, and assigns the array back. The names hide that ordering: the one numbered "1" goes first, and you have to read the format strings to know what each holds. I'll rename them `penLine` and `dictionaryLine` so each assignment says which row gets what. I'm keeping the StringBuilder/AppendFormat form as is, so this stays a pure rename with no change in behaviour.

Nothing else needs to change: the format strings, the indices 0 and 2, and the write-back to `aboutDlgTB.Lines` stay the same. The existing comment about `Lines` returning a copy still applies. A test, if there is one, should check that after load, line 0 is the dictionary version text and line 2 is the pen serial/version text.